In the server-assignment flow of FirebaseDBManager, the nested callbacks use the lambda parameter names `num` and `number` for two different things: the current server number and that server's user count. The names are nearly identical and easy to confuse, which makes the overflow logic hard to read and review. The parameters should have names that say what they hold, with behaviour left unchanged.

LoadServerInfo hands back an int that the code treats as the current server number. CountUserData then hands back an int that is compared against 900 to decide whether to move to the next server. The first is called `num` and the second `number`, so a reader has to trace the nesting to tell which one is being incremented, stored in `DataClass.Instance.userData.serverID`, or passed to `callback`. A slip such as writing `number + 1` where `num + 1` is meant would compile without complaint. That is the risk I want to remove.

I'll rename them to `serverNum` and `userCount` within this block only. It is a purely local rename of lambda parameters, so nothing outside the method changes. I'll leave the callback and method signatures alone and not restructure the nesting. Every use has to be covered: the `> 900` and `> 0` checks, the `+ 1` for SaveUserData, SaveServerInfo and serverID, and both callback invocations. Missing one would not compile, since the old names would no longer exist. No new test is needed. The existing behaviour of assigning the next server once a server has more than 900 users should just still hold.